In the xLua wrapper for GameManager, the Lua-facing methods StartGame, GetGameStateInfo and GetAppResInfo read their string argument into a local with the generic name `arg`. That hides what the value means, and the wrapper is harder to read and to compare against the GameManager methods it forwards to. The local should carry its real meaning, a game name, and behavior must stay the same.

Each of the three wrapper bodies follows the same pattern. It finds the ObjectTranslator for the Lua state, gets the GameManager from stack slot 1, reads stack slot 2 with LuaAPI.lua_tostring into a local called `arg`, and passes that local to the matching GameManager method. The two getters push their result and return 1. StartGame returns 0. The value is clearly the name of a game, so `arg` says nothing useful. I'm renaming it to `gameName` in all three places. This is the narrowest fix: only the local's name changes, and the calls, stack indices, return counts and catch blocks stay untouched.

A shared helper to read the argument would remove the repetition, but it would move these bodies away from the simple pattern the rest of the wrapper follows. Since the aim is readability, not restructuring, I'm keeping the rename only.

Because `gameName` is local to each try block, nothing outside the file depends on the old name. This file is probably produced by xLua's code generator, so whether a regeneration would bring `arg` back still needs a look. A test only needs to confirm that calling each method from Lua with a name string gives the same results as before.